Restoring CZG logic integrity behaves the same whether it runs right after a document is loaded or later, after a matrix import or a configuration synchronization. The two cases need different handling, and every caller should state plainly which case applies instead of relying on an unclear flag.

Today RestoreCzgLogicIntegrity takes a flag named externalCall. The configuration synchronization path passes it as externalCall: false. The import path calls it with no argument, so it relies on whatever the default is. That name says who calls the method, not what state the document is in. What actually matters is whether the logic was just loaded from a file. So I am renaming the parameter to afterLoading. Both call sites here run after an import or a synchronization, not a load, so both pass false. The import call now passes false explicitly instead of using the default. I think that beats keeping an optional parameter, because the old default may not mean the same thing under the new name.

Because the named argument changes, every other caller that names it has to be updated. The document-loading path probably needs to pass true. The method body also needs a look, so that it branches on the new meaning and not the old one. A test should check that after an import the matrix inputs are still relabelled from the freshly imported matrix. A second test should check that loading a document takes the afterLoading path.